Two Vector2 extension helpers use local names that tell a reader nothing. In Approximately the difference vector is called vector2, and in the rotation helper the angle converted to radians is called angle2. Readers have to work out what each value means. Give these locals descriptive names, with no change in behaviour.

Approximately subtracts rhs from lhs into a local named vector2. It then does a per-axis box test: each component must lie between -epsilon and epsilon, inclusive. The rotation helper multiplies the degree angle by PI/180 into angle2 and takes Mathf.Sin and Mathf.Cos of it. Both names only echo a type or a parameter. angle2 is worse, because it sits right beside the angle parameter and hides the fact that it holds radians, not degrees. I'm renaming them to difference and radians. Those names say what the values are, and the existing comments about the box test and counterclockwise degrees then read cleanly.

This is purely a local rename. Signatures, the NoInlining attributes and the arithmetic stay untouched, so callers need nothing. The only risk is a missed occurrence, and that would fail to compile. Existing tests should still pass. A test worth having would pin Approximately accepting an offset of exactly (eps, eps), and (1, 0) rotated by 90 coming out at about (0, 1).